Closing a till undercounts some receipts and double-counts others. Crediário instalments received in cash at the till are not carried to the safe. When a gift voucher (vale compra) is paid partly by card, cheque or PIX, only its cash part shows on the closing screen and in the closed till. A Carteira sale made at the same till is counted twice in the "Vendas" total.

The closing screen and the closed till should show what was actually taken in. Otherwise the operator's count never matches the expected figures, and the amount moved to the safe is wrong.

The closing screen, frmCaixaFechamento, builds its figures from the till's sales breakdown, Caixa.detalhesVendas. Vouchers are already handled for cash: when the till closes, Caixa.Dinheiro becomes v.Dinheiro plus Caixa.detalhesVales.Dinheiro. Cheque, card and PIX still come only from the sales, both in the labels and in the Caixa fields written at closing. So 40,00 of a voucher paid by credit card never reaches Caixa.Cartao. Instalments of crediário paid at the till sit in TitulosDetalhesPagto with that till's idCaixa, and nothing in the closing reads them.

The double count comes from detalhesCarteira in the DAL. Its query keeps tPag = 5 rows of the till's non-cancelled attendances and filters on nothing else. The list is probably built once for the sales breakdown and once for the vouchers' breakdown, so the same Carteira payment is counted in both. I want to pass a flag so the query matches either a.Tipo = 'VC' or a.Tipo != 'VC'. Each breakdown then sees only its own attendances. I prefer this to subtracting one list from the other in the form, because the split belongs in the query that already groups by financial group.

For crediário I plan a separate DAL query, BaixasCrediario. It sums TitulosDetalhesPagto for the till by tPag 1, 2, 3, 4 and 17, each as vPag minus Troco, and COALESCE gives zero when nothing was received. The BLL wraps it, and the form's constructor stores the result on Caixa.baixaCrediario. I keep it apart from detalhesVendas because these are not sales: they must not inflate "Vendas", but the cash is still in the drawer and has to go to the safe. I still need to check how DinheiroEsperado and the transfer amount pick up baixaCrediario.Dinheiro. The test expects the transfer to include the 10,20, so whatever feeds TotalTransferido has to add it.

Edge cases: change given on an instalment must be netted, which the vPag - Troco sums do. Cancelled attendances remain excluded from the Carteira breakdown. A till with no voucher and no crediário receipts must still show the same totals as before, which the zero defaults keep.

I will extend the existing test ValeCompraPagoEmDinheiro_FaturadoEImpresso rather than write a new one, since it already opens a till, bills a voucher and closes it. The voucher rises to 90,00: the cash button covers part of it, and a 40,00 credit-card payment is fed through AddListaPagto, the way frmPagtoCartao would return it. After the voucher, the test adds a 10,20 crediário title and settles it in cash through frmTitulosBaixa, using Incluir on BLLTitulos. It then sells an item and records a 5,49 Carteira payment on that sale, registered to the till.

The test should pin down several things. TotalTransferido and the safe's FECHAMENTO entry are both 60,20, the voucher's 50 in cash plus the 10,20 instalment. baixaCrediario.Dinheiro is 10,20, and Cartao on the closed till is 40,00. lblResumo ends with "Vendas 95,49", so the Carteira sale is counted once. The voucher's own cash entry on the till's account stays 50. The expected messages gain "GENOMA Empresarial..." ahead of "Fechando o caixa...", probably from the instalment receipt step; I need to confirm which form raises it.